The escalator trigger no longer compiles. It still refers to the mode type of NPCBehaviourLegacy by its old name, but the legacy NPC behaviour now names its mode enum `Modes`. The escalator has to compile again and keep putting only non-hostile NPCs on the escalator.

When a collider enters, EscalatorActivator looks up NPCBehaviourLegacy in the other object's parents. If the object has no NPCEscalator yet and its mode is below Robbing, it gets put on the escalator. The comparison uses NPCBehaviourLegacy.Mode.Robbing. NPCBehaviourLegacy now declares its enum as Modes (Basic, WaitBefore, WaitOnTrain, GetInTrain, GetOutOfTrain, Robbing) and keeps the field called mode. So `Mode` no longer resolves as a type, and the reference fails to compile.

I only change the type name to Modes.Robbing. I don't rewrite the check as an explicit list of allowed modes. The enum's own comment says the modes from Robbing on are hostile and the escalators take only the ones before it. That makes the ordered "less than" comparison the intended contract. Any other uses of NPCBehaviourLegacy.Mode in the project, such as the train or fireplace triggers, probably need the same rename and still need a look. A test should check two things: an NPC in Basic or GetOutOfTrain gets an NPCEscalator, and one in Robbing does not.